In RegionOfInterest, the private field holding the owning FensavanGauge is called `gauger`, which reads like a typo and doesn't match the type it refers to. Rename it to `gauge` so the code is clearer to maintain. Behavior must not change.

RegionOfInterest keeps a reference to its owning FensavanGauge in a private field named `gauger`. The constructor assigns it, and each private setter (setRegionVisible, setRegionColor, setMinValue, setMaxValue) stores its value and then calls Refresh on that field so the gauge repaints. The name looks like a slip for `gauge`, and the doc comment already describes it as the owning gauge. I'm renaming the field and every use of it inside this class. Because the field is private, nothing outside the class can depend on the name, and no other file needs to change.

This is a pure rename, so the non-null requirement stated in the doc comment and the refresh-after-set behaviour stay exactly as they are. I'll also fix the assignment's spacing so it lines up with the neighbouring lines. No new test is needed beyond confirming the project still builds and that setting any region property still triggers a repaint of the owning gauge.